The İYS panel shows the wrong picture of the İYS link. Even when the server has queued, sent or failed consent changes, the panel shows zero for all of them. The saved state, the last sync time, the recent movements list and the red problem box stay empty or stale. The "Eşitle" summary also misreports. The panel reads field names that do not match what the İYS endpoints return. The counts, notes and movement history need to reflect the server's actual state, because staff rely on this screen to know whether consent changes are reaching İYS.

Right now the view reads the status document with keys that the İYS endpoints probably never send. It reads "saved", a "counts" object holding "pending", "sent", "failed" and "incoming", then "problem", "lastSyncError", "lastSyncAtUtc" and a "rows" list. The sync reply is read with "problem" and "applied". Every one of these reads has a silent fallback. A missing object becomes default, missing ints become 0, missing strings become null and a missing list becomes empty. So nothing crashes. The panel just quietly shows nothing, which is why this went unnoticed.

The cause is a naming mismatch, not a logic error, so I will fix it on the client and leave the rendering rules alone. The server names are configured, an "outbox" object with pending/done/error, a top-level "inboundDone", "readyToSend" for the blocking message, "lastError", "lastSyncAt" and "submissions". The sync reply uses "message" and "prepared", and keeps "failed" and "skipped" as they are. I could add fallbacks that try both the old and new names. That would hide future drift and leave dead keys around. The other views being aligned the same way, such as the lab inbox, consents and settings, also move straight to the server's names, so I will stay consistent with that. One structural difference matters here. The inbound count does not live inside the outbox object, so that tile must read from the top-level document and not from counts.

The behaviour rules stay exactly as they are. The problem text is shown only while the link is enabled. The server's message still wins over the last sync error, so at most one red box appears. An empty error string still counts as no error. If "outbox" is missing, it still falls back to the default and every count read from it reads 0. The movement list is still cut at 40 entries. The sync-time note is still added only when a time parses. The comments that name the keys need updating so they match the new names. Otherwise they will mislead the next reader.

I am fairly sure about "readyToSend" being a string. The code reads it with StrOrNull, so a null or absent value means nothing is blocking. If the server ever sends it as a boolean, StrOrNull would probably yield null and the box would simply not appear. That is worth a look on the server side. The per-row fields inside "submissions" are read further down. I still need to check that those row keys match the server's submission shape too.

A test should feed a status document shaped like the real server response. It should check that the four tiles show the outbox pending/done/error and the top-level inboundDone. It should also check that the sync note includes the formatted lastSyncAt, and that rows render from "submissions". Other cases to cover are a readyToSend message suppressing lastError, an empty lastError showing no box, and a disabled link showing neither. For sync, a reply carrying "message" should replace the summary, and "prepared" should feed the applied count.